The Arduino dialog reads serial replies in its own way, bypassing the shared COM reading routine that the rest of the code probably uses, and it sets a receive threshold nobody relies on. The firmware version query (:GV#) and the variable readout (:?S1#) should read through the common routine. The flush-then-send behaviour should stay the same, so serial reading is consistent and maintained in one place.

Right now, after opening MSComm, the dialog sets ReceivedBytesThreshold to 1. When it reads the version and the variables it calls MSComm.ReadExisting directly, both to clear whatever is still waiting before it sends :GV# or :?S1# and to pick up the :GV# reply after Wait(500, True). Writing already goes through FuncWriteCOM, so reading is the odd part. I'll replace each ReadExisting with a reset of strSend to "" followed by SubReadCOM(MSComm, strSend). My guess is that SubReadCOM fills its string argument by reference, which is why I clear strSend first. I still need to check whether it appends to the argument or overwrites it, and whether it returns quickly when nothing is waiting. If it blocks until ReadTimeout, the two flush reads could each add a delay. The threshold setting only matters for DataReceived events, and as far as I can tell the dialog doesn't use them, so I'll drop it. I should search for any DataReceived handler first.

The comment about discarding stale bytes now has to describe this read, not ReadExisting. The LabelFirmware logic stays the same: an empty reply leaves the label alone, and "#" is stripped. A test should check that leftover input before :GV# does not end up in the firmware label, and that a reply such as a version followed by "#" shows without the "#".